The song-information code in the view model keeps the tag reader it creates in a one-letter local, `u`, which says nothing about what it holds. The code that displays song tags should use descriptive, consistently cased local names, so this method is easier to read and maintain.

The method checks that `song.FullPath` exists and creates a `HundredMilesSoftware.UltraID3Lib.UltraID3` instance named `u`. It calls `Read` on that path inside a try/catch, then passes the instance to `MessageHandler.ShowMessageBoxWithSongGrid`. A message string is chosen by the song's origin, while the title stays fixed. The name `u` is the only thing wrong, and a meaningful name helps a reader follow the object from the read to the dialog. I'm choosing `ultraId3`, camel-cased to match the `mp3Tags` rename in the view code, not a shorter abbreviation.

This is a rename only. The existence check, the exception handling around `Read`, the choice of message string and the dialog call keep their behaviour. Every use of `u` inside this method has to change together, which means the `Read` call and the argument to `ShowMessageBoxWithSongGrid`. There is no new logic to test. A build plus a quick look at the song-information dialog is enough to confirm nothing shifted.